When a player continues after losing the second battle of a quest, the enemies' turn counters are reset in the quest status against the wrong entries. The first battle's already-defeated enemy ends up with the counter instead of the current battle's enemies. Saved turn counts should match the live enemies, so the continue should reset only the current battle's enemies and leave earlier ones alone.

In BattleParamManager, the continue path loops over enemyManager.zakoControllers. For each one that is not dead, it resets the attack count and updates the life bar. It then writes the count to questStatusData.enemies[ii].turn, indexed by bare slot. The attack methods index the same array with an enemyRemaining offset, so after the first battle the continue path writes into the previous battle's entries. The fix is to add questStatusData.enemyRemaining to the index, matching the attack methods. I keep that existing convention instead of inventing a new mapping.

In BattleSpecialTests, I record Status.enemies[0].turn before confirming the continue. After recovery, the test should assert that enemyRemaining is 1 and that the first enemy's turn is unchanged. It should also assert that enemies[1] and enemies[2] carry the attackCount of zakoControllers 0 and 1. Dead controllers are still skipped, as before.